The pulsing image sometimes vanishes or flies off screen. Each time it finishes growing or shrinking it gets a new random position. That pick can land on zero, which makes the horizontal or vertical offset infinite, or on a negative value, which pushes the image off screen. The image should always stay visible while it grows and shrinks, and it should still jump to varied positions.

When the grow/shrink cycle flips `blb`, at the width threshold on the way up or at `w + 25` on the way down, the script redraws `posX2` and `posY2` with `UnityEngine.Random.Range(-10, 10)`. For integers that gives -10 through 9. Later the x position is computed as `(Screen.width - guiTexture.pixelInset.width) / posX2`, and the y position probably works the same way with `posY2`. So a draw of 0 divides by zero and makes the offset infinite. A negative draw gives a negative offset that moves the image off the left or bottom edge. Any positive value of 1 or more keeps the offset between 0 and the free space, so the image stays inside the screen.

The smallest fix is to narrow both ranges in both branches to `Range(1, 10)`, which gives 1 through 9. That keeps the random jumping, including off-centre placements, since only 2 centres the image. I could guard the division instead, but that would still allow negative positions. I also need to update the comment about the value range. A test should check that every draw falls in 1 through 9 and that the resulting x and y stay finite and non-negative.